The test harness for the main menu treats every enabled button or cover in the scene as visible and clickable, even when the menu that holds it has been moved off the screen. It also lists sprites whose parent has been shrunk to nothing. Now that the menu parts really slide on and off the screen, "look" and clicks should reflect only what a player sees: the current menu's buttons, covers and sprites. Otherwise, tests can tap hidden buttons, and the listing does not match the real screen.

Right now `Tappable` collects every enabled Collider on layer 30, plus every collider that carries a `Mivolor_CoverScript`, wherever it stands. Clicks are resolved against that set, so a Back button or a level slot parked far off the screen can still be hit. `Look` skips a sprite only when its own `localScale.x` or `localScale.z` is zero. The comment there already admits that a scale coming from a parent's clip is not known. With each menu part now starting off the screen and clipped on or off, and with the star slot's clip scaling it from zero, both of these gaps start to matter.

For the colliders I want a simple screen test. I project the transform's position through `Camera.main.WorldToScreenPoint`, falling back to the raw position when there is no main camera, the same fallback `Look` uses. Then I keep the collider only if x and y lie within 0..Screen.width and 0..Screen.height, bounds included. Testing the centre rather than the collider's bounds is coarser, since a button half off the screen is dropped. But the menus move whole parts far away, by a hundred units or more, so the centre is enough and it stays cheap. `Tappable` is presumably what `Look` uses when it lists buttons, so both listing and clicking follow from this one change.

For sprites, switching to `lossyScale` folds in every parent's scale, so a child under a zero-scaled holder is hidden too. That is what the star total in the main menu needs. Tests should pin down that the main menu shows its own buttons, including TestingGrounds, and not Back, World or NextLevels. After tapping through, the other set should show. A click where a departed slot stood should do nothing, and the star text should be absent in the main menu but present in world selection.